The measurement code keeps single-use local variables that exist only to be passed on once, such as a copy of the scan mode before a RangeScan is built and a camera setting built just to be assigned. They add noise without adding meaning. Inline these temporaries so the code reads more directly. Behaviour must stay exactly the same: the same values reach the same constructors and properties.

In the range-scan creation path, `scanMode` is read from `scanSetting.RangeScanMode` only to be passed straight into the `RangeScan` constructor. In the image-scan path, `camSetting` is a new `CameraSetting` built from `imageScan.ExposureTime` and `imageScan.ImagingMode` and then assigned to `sp.CameraSettingInternal`. Neither local is used again or named in a way that explains anything, so I inline both. The same pass tidies similar spots elsewhere: the `action` alias in `Validate(RangeScan)`, the `returnValue` copy in `GetIntenseQualityType`, and a redundant cast on `CloneT()`. For that last one I still need to confirm that `CloneT()` returns `EnvironmentalCorrection`, or the cast cannot go.

Order of evaluation matters here. `StretchWindow` runs before `RangeScan` is built and may write back into the scan parameters. `RangeScanMode` comes from `scanSetting`, not `scanParameter`, so reading it inside the argument list instead of a line earlier gives the same value, assuming the property getter has no side effects. The camera setting is still built once per image scan. I keep the existing explanatory comments as they are. No new tests are needed. The existing tests for creating range and image activities should still pass, and they pin down the mode, exposure and imaging mode values being passed through.